When a user supplies a reason while creating, updating or promoting a configuration item, the activity record written for that operation does not keep the reason. The audit trail therefore cannot show why the change was made. Each of these activity records should carry the reason whenever one was given, and be left unchanged when none was.

In RequestProcessor, the create, update and promote paths each build an lzActivity, call Settle, save the item with ServerStore.SaveItem, and then call ServerStore.WriteActivity. None of them copies mzReason onto the activity, so the reason the caller gave never reaches the stored record. ServerStore.LogActivity already receives a ReasonInfo parameter, and it also needs to set lzActivity.ReasonInfo from that parameter before its own WriteActivity call.

The smallest fix is to assign lzActivity.ReasonInfo = mzReason just before each WriteActivity call, guarded by a Nothing check. The guard keeps any ReasonInfo already on the activity, or its default, when no reason was supplied. I could move the assignment inside WriteActivity instead, but that method takes no reason. Other callers would need the signature changed, so setting the reason at each call site is less intrusive. Other places in this class that write activities probably need the same check.

A test should run create, update and promote with a reason and confirm that the written activity holds it. It should also confirm that running them without a reason leaves ReasonInfo untouched.